Timed scene objects on a map are hidden by moving them far below their place and raised again when their time comes. Their stored pose is therefore wrong whenever they are hidden: a save read at that moment, or a developer moving the object, gets the shifted height. Hiding should leave the pose alone, so the saved and edited poses are always where the objects really stand.

Today Update works out whether the object should be shown: always while game_state is Ready, otherwise from appearTime while seconds is below disappearTime, or with no end when disappearTime is 0 or less. When that differs from the hidden flag, it flips the flag and adds or takes off HiddenDepth on Position.Y. The pose itself is the hiding mechanism. Outside Ready, for example during Pause after the disappear time, Position is 100 metres down, so anything that reads Position then sees a false height, and Ctrl+F10 could write that. If someone sets Position while the object is hidden, the later +HiddenDepth lands it 100 metres above where they put it. The repeated add and subtract also risk float drift.

I'd rather keep the show decision and drop the movement entirely. Update will just record the result in a public read-only Shown flag, true by default, and remove HiddenDepth and the Xna Vector3 import. Whatever then has to react to a hidden object, such as drawing or collisions, will have to check Shown, and those users still need a look. The test should step through Ready, before, inside and after the window, Pause, and the 0/0 always case, assert Shown each time, and check that Position.Z stays at its start value.